Saving a simple smart folder's definition has two serious problems. If the folder has no filters or no allowed users, the save throws before the cleanup finishes. When it does run, the cleanup deletes filter and allowed-user rows that belong to every other smart folder in the table, not only this one. After the fix, saving a folder should touch only that folder's rows. It should remove only the filters and allowed users that are no longer listed, and an empty list should clear that folder's rows instead of crashing.

Right now the update builds a comma-separated id list for the filters and then for the allowed users. It cuts the trailing comma with Substring(0, Length - 1). With no ids collected, that length is -1 and Substring throws. For the filters this happens before any delete runs. For the users it happens after the filter delete has already run. The delete statements use only "IDSIMPLEFOLDERFILTER NOT IN (...)" and "IDSIMPLEFOLDERUSERS NOT IN (...)". They have no folder condition, so every other folder's rows fall outside the list and get wiped. That is the data-loss cause.

My fix has two parts. First, I trim with TrimEnd(','), which is harmless on an empty string. Second, I always scope the delete with IDSIMPLEFOLDER = smartFolderDefinition.SimpleSmartFolder.IdSimpleSmartFolder. I add the NOT IN clause only when the list is non-empty, because "NOT IN ()" is invalid SQL. With an empty list the delete removes all of this folder's rows, which matches an empty definition. I keep the existing string.Format approach with the folder id as {1}, so the shape of the code stays the same. Moving to parameters would be a larger rework than this bug needs.

The same pattern applies to both tables, so both statements change together. I should still check that IDSIMPLEFOLDER is the right column name in both tables. I should also confirm the ids gathered in the loops come from rows already saved for this folder. Tests should cover three cases. Saving one folder must leave another folder's filters and users untouched. Saving with zero filters or zero users must not throw and must leave none for that folder. Removing one of several filters must delete only that row.